The UI tests call their shared input helpers (pumping the message loop, raising protected event handlers, dragging on a curve editor, typing into controls, hosting controls in a form) by writing the helper class name in front of every call. In the compressor tests this noise hides what each test actually does. I want these calls to read as plain statements, like Pump(300) or Raise(c.Graph, "OnClick", ...), across the test project, with no change to what any test does or checks.

Right now the compressor tests drive the controls through static helpers on UserInput. After setting a property they call UserInput.Pump(400) or UserInput.Pump(300) so that deferred work can run. They click with UserInput.Raise(c.softknee, "OnClick", EventArgs.Empty) or UserInput.Raise(c.Graph, "OnClick", ...), and they move a breakpoint with UserInput.Drag(ed, -45, -45, -45, -40). Every test repeats the class prefix many times. The assertions sit between these calls and get lost among them.

C# can do this with a static import. With using static Tests.UserInput in a file, the helpers can be called unqualified. Some other test files are getting the same treatment, and at least some of them add that directive at the top. This file has to have the import in scope before the short names will compile, so I need to check its usings and add the directive if it is missing. The other options would be a base test class that holds the helpers, or a local wrapper method in each class. Both cost more than an import line, and a base class would also pull the helpers into inheritance for no reason.

There is one catch. This test class already uses an unqualified Text(...) on the result of c.GetBreakPoints() and compares it against strings such as "(-45,-40)". Probably that is a Text member of the test class itself. C# member lookup finds a member of the enclosing class before it looks at a static import. So any call that needs UserInput's own Text, such as UserInput.Text(ed.BreakPoints) for the editor's breakpoints, has to keep its qualifier. If I strip it, the call binds to the local Text, which probably takes a different argument type, and the build fails or the wrong overload is picked. I'll keep every UserInput.Text call as it is and change only Pump, Raise and Drag, which have no local namesakes. In the other files, Field, Type, Host, Mouse and CloseNextDialog get shortened the same way. I need to check that none of those names clashes with something already in scope there. Type is worth a careful look, because Type also names System.Type. Since it is always called as a method with arguments, it should still bind to the imported helper, but I want that confirmed.

The rest has to stay exactly as it is. That means the wait lengths (400 and 300), the event names passed to Raise, the drag coordinates, and the order of calls around the changed counter and the events string. The expected values must not move either: changed goes from 0 to 1 after the pump, events becomes "knee curve " after clicking soft knee, the point ends at (-45,-40), and on the hi-resolution editor MaxGain 6 clamps the dragged point to (-42,-36). The try/finally blocks that close the editor forms stay as they are.

Beyond this file, the same edit applies to the other UI test files that call these helpers, such as the mixer, delay, switch, spin and format-box tests. Each of them needs the directive in scope, unless it is already provided some other way, which still needs a check.

No new test is needed. This is a pure readability refactor, and the existing tests are the specification: they must compile and pass with the same assertions. The one failure mode to watch for is name resolution. A successful build, plus the Text-based breakpoint assertions passing with the same strings, shows that every shortened call still binds to the UserInput helper it called before.